Property lookups for types that carry binding names can return the wrong set. Results are cached under a text key built from the type's full name and the filter attributes' type names and hash codes. Two different types with the same full name share an entry, and differently valued filters whose hash codes collide get each other's results. Each type should get its own properties, filtered as asked, plus its binding-name extras, while grids stay fast.

Today `NamedDescriptor.GetProperties` builds a string from `type.FullName` and, for each filter attribute, its type name and `GetHashCode()`. It then caches the whole collection that `WithNames` produces in `known`: the filtered own properties plus a `NamedProperty` for every `BindingNameAttribute`. The key is not a real identity. Types from different assemblies can share a full name. `FullName` can be null. Distinct attribute values can hash alike. In each of these cases a lookup hands back a collection built for some other type or filter. Each new filter combination also adds another entry that is never dropped.

I want to key by the `Type` itself and cache only the costly part, the scan for binding names, as a plain `PropertyDescriptor[]` in a field named `named`. Filtering the own properties is cheap, so I leave it uncached and call `base.GetProperties(attributes)` each time. The scan runs over the unfiltered `base.GetProperties()`, so the cached extras do not depend on the filter. That has a side effect: the aliases are now appended even when the filter would have excluded the underlying property. I accept this because one stable set per type is what makes a `Type` key correct. The local array is renamed `names` so it does not shadow the field, and `WithNames` folds back into `GetProperties`.

A test should show two different types each getting only their own aliases. It should also check that two calls with different attribute filters filter the own properties independently and both carry the same named extras.